The volume bar's click handler and SetVolume routine carry dead locals: a canvas cast from the sender and a read of the slide button's left position, neither ever used, plus a counter set to 0 and then overwritten at once. They clutter the code and probably raise unused-variable warnings. I want them gone with no change in behaviour.

In the mouse-down handler, when BarFocus is set and no drag is active, the code casts sender to a Canvas into GetCanvas. The click point is then taken relative to VolumeCanvas, so GetCanvas is never read. I considered using GetCanvas in place of VolumeCanvas, but I don't know what sender is in every case, and that swap could move the click point. Dropping the cast is the change that keeps behaviour the same. Inside the hit-rectangle branch, buttonLeftHere reads Canvas.GetLeft(SlideButton), but target is computed from currentPoint.X and SLIDE_BUTTON_WIDTH and then clamped, so that read does nothing either. In SetVolume, mic is set to 0 and then overwritten by GetVolumeCurrent, so I'll declare and assign it in one statement.

The brightness bar has the same patterns and is being tidied alongside this. A test should show that clicking inside the track still centres and clamps the button as before, and that SetVolume still logs a mismatch when the value read back differs from the one requested.